The host's status line reports wave, score, chain, lives, health, power, alive, demo, menu and enemy count, but not where the egg is. Anyone watching the headless output cannot tell whether the egg is moving or being pushed around. Add the egg's position to that status line.

The status builder in Host writes one summary line from the game-manager fields (gwave, gscore, gchainscore, glives, health, power, galive, opendemo, menuvisible, and gbadguys minus gdeadguys). After that it lists visible TextMesh texts whose content has changed since they were last shown. Nothing in that output reflects the egg, which is the object the game revolves around. So a reader of the log has no idea whether it is drifting, falling or being carried.

I'll look the egg up through Scene.Get("egg") and append its transform position to the end of the existing summary line. Each component gets one decimal, which keeps the line short and still makes movement visible. A separate line or a diff-only report like the TextMesh loop would be noisier than needed. The lookup probably returns null if the egg is missing or destroyed, which would throw here, so it is worth checking Scene.Get's behaviour. A test should confirm the line ends with "egg x,y,z" formatted to one decimal.